The top-title game model still carries leftovers that add noise without changing behaviour. One is an IntAndBool object that the constructor creates and never uses. Another is a redundant explicit BigDecimal cast in the idle-income division. Tidy these away so the class reads like the similar code in the view model, while idle income stays exactly as it is computed today.

Right now the TopTitileGameModel constructor builds an IntAndBool local and never reads it before calling UpdateSumCoins, UpdateCash and UpdateIdleIncome. In the idle-income update, the smallest of the car, elevator and corridor rates is divided by (BigDecimal)10 inside extra parentheses. The view model already writes this as minIncome / 10, and this cleanup pass trims the same kind of clutter elsewhere. I'll delete the unused local and make the division match.

Dropping the cast is only safe if BigDecimal offers a division with an int, or an implicit int conversion, that gives the same result as dividing by an explicit BigDecimal 10. The view model compiling with minIncome / 10 suggests it does, but I still want to check the operator overloads. If IntAndBool's constructor has side effects, deleting the local would matter, so that needs a look too. A test should pin the idle value, for example rates 50, 30 and 80 giving 3.